When an outline is resized, the check that looks for the nearest parallel neighbour in the direction of growth gets it wrong when a neighbouring figure touches the device's tip exactly. A neighbour at zero distance is picked up and then thrown away in favour of a farther one, so the outline can be sized past the first obstacle it actually meets. The closest neighbour must always win, and one at zero distance is the closest there can be. This applies to both the top and bottom sides and to both the vertical and horizontal cases.

In the parallel-neighbour search, tdist and bdist start at 0d, and 0 also means "nothing found yet". For each candidate that passes the position test, either strictly beyond the tip or equal to it within _minTor, the code first checks whether the running distance is about 0 (tolerance 0.0001). If so, it takes the candidate unconditionally. Only after that does it apply the "strictly nearer replaces" rule. The same pattern appears four times: the top and bottom sides, each in the Y-based and X-based branches.

The flaw comes from that shared meaning of zero. A candidate that coincides with tip2 or tip1 passes the AreEqual test and gives d near 0. It is stored, but the running distance then reads as "empty" again. The next candidate, however far, is accepted by the first check and overwrites Pair.FirstItem or Pair.SecondItem. So the nearest obstacle, the touching one, is lost, and the result depends on iteration order. The same happens for any candidate closer than 0.0001.

The code itself suggests another fix: keep the seeding branch but add a separate "found" flag. That keeps two code paths for one rule. Starting tdist and bdist at double.MaxValue makes "not found" a value that no real distance can reach. The strict tdist > d comparison then handles both the first candidate and every later one, and the special-case blocks can go in all four places. A zero-distance candidate stays unless something strictly nearer appears, which cannot happen. Ties still keep the first one found, as before. If no candidate qualifies, the Pair items stay PointD.Empty, as they do today. However, the distances now remain at double.MaxValue instead of 0, so I still need to check that nothing later in the method reads tdist or bdist expecting 0 for "none". I should also update the comment at the declaration.

A test should put one neighbour exactly at the tip and a second farther along the growth direction, in both iteration orders. It should assert that the touching one is chosen for the top and bottom sides in both orientations. It should also cover one ordinary case with two nonzero distances to confirm the nearer still wins, and a case with no qualifying neighbour where the pair stays empty.